The shared prop base class exposes misspelled helpers, `SetScroe` and `DestoryCollider`, and every prop script calls them by those names. Fix the spelling to `SetScore` and `DestroyCollider` so the API reads correctly and is easy to search. Gameplay must not change.

In Prop17_pop, when the player's head trigger enters, the script pops up a score and calls `SetScroe` with `_increaseScore` and `_increaseGoldNumber`. It adds snake body, removes the prop from the list, and calls `DestoryCollider` on its CircleCollider2D. Then it fires the "state" animation and spawns the break effect. The logic is fine; only the helper names are wrong. They probably come from `PropBase<T>`, so I rename them there. Every caller then has to change with it, or the project won't compile. That includes the generic `DestoryCollider<T>` calls in Prop06, Prop08, Prop10, Prop12, Prop30 and Prop31, plus Prop00, Prop18 and Prop19.

I do a straight rename with no compatibility aliases. If I kept the old names, the typos would stay alive. Any leftover use of the old names will fail to compile and show up right away. I also need to check for string-based references, such as SendMessage calls or animation events, that might still use the old names. While I'm editing Prop18 I'll fix its local typos, `_howMay` and `Failded`, in the same pass. `Event_chackLight` is probably a target of an animation event. Renaming it could silently break that event, so I leave it alone. The arguments and call order stay exactly the same. The project compiling and each prop still disabling its collider on contact, and scoring where it did before, is enough to confirm the rename.